The Beacon reading request only works against the hard-coded production Beacon API host. That means the request, status polling and report download cannot be pointed at another server, such as a local stub for automated tests. The host should be configurable through the application settings, like the other connection details. Separately, when the thirtieth status check comes back "done", the form still reports "Beacon operation timed out". That is wrong: a job that finishes on the last allowed check should go on to fetch the report.

Three places build Beacon URLs from the same literal host. The request posts to that host plus "/v2/eds/read". The status poll prefixes the relative status URL with sBaseURL. The report download does the same with s_Report_URL. I want one setting, BeaconBaseURL, read through Properties.Settings.Default, to replace all three, so tests can aim the whole flow at a local BeaconStub over plain http. A per-call parameter would also work, but the form already takes username, password and file names from settings. Keeping the host there matches that pattern, and the tests already write BeaconBaseURL into settings. The settings definition and its default, which presumably stays the production host, still need adding alongside. The value must not carry a trailing slash, because the paths are appended with a leading one.

The timeout check is off by one. The do/while exits when sState is "done" or iLoop reaches 30. The check after it looks only at iLoop == 30, so a "done" on the thirtieth pass is still reported as a timeout. Adding sState != "done" to that condition fixes it and leaves the real timeout path unchanged.

Tests should cover a full successful run against the stub, checking the saved CSV and the "retrieved successfully" status. They should also check that a missing tolerance stops early, and that a wrong password surfaces the (401) Unauthorized message without creating the file. Ideally the stub can also be made to finish exactly on the thirtieth poll.